When the SysRegister page loads the first SysCompany row, the code that fills the company and expiry-date text boxes is cluttered with throwaway variables and reads the same stored column twice. It should be tidied so it is easier to read, with identical on-screen results.

Today the load code copies sCompany into a local before putting it in txbCompany. It reads sLience into sz and checks that sz is not empty, but then reads the same column from the row again to pass to DEncrypt.Decrypt. Afterwards it goes through two more locals, ce and sc, to take the second child node of the "lience" element and set txbExDate. None of these locals is used anywhere else. So I assign the values straight to the text boxes and pass sz to Decrypt, since it already holds the column's string.

Behaviour should not change. An empty sz still skips the decrypt block. If the "lience" node is missing or has fewer than two children, it fails the same way as now, and this tidy-up does not address that. A check should confirm that, for a given stored row, both text boxes show the same values as before, and that an empty stored value leaves txbExDate as it was.